Losing a level at the interstitial threshold shows an interstitial ad whenever one is cached, and only logs the "TimeToShowInterstitial" analytics event when none is. The game should stop showing that ad on a loss. It should always log the event instead, while still showing the Retry and Map buttons, resetting the counter and hiding Skip.

Today the loss path at the interstitial counter has two branches. The theory in LevelEndTests sets AdsManager.InterstitialCached, calls Lose(3), and expects either "ad: interstitial" or "analytics: TimeToShowInterstitial". The Lose helper captures output from both "lose" and "wait 1", probably because the ad branch needed a frame to print. Once the ad is gone, only the analytics line matters. I'll take it out of the level-end flow rather than forcing the cached flag to false in tests, so the test no longer needs the peldador.Ads import or the flag.

The test becomes a single fact. It asserts that the analytics line is printed, that RetryButton and MapButton show, that the INTERSTITIAL_COUNTER is reset, and that SkipButton stays hidden. I'm narrowing Lose to capture only the output of "lose" and then run "wait 1" afterwards. That checks the log happens right when the player loses, not a frame later. The other tests that use Lose need a look, to confirm nothing they check only prints during the wait. The game code that decides whether to show the ad also needs a look so it no longer reads the cached state on this path.